The process editor's box-selection handling is cluttered with redundant explicit casts. Each local predicate passed to Where is wrapped in a cast to Func<DiagramNodeElement, bool>. The compiler can infer these, so the casts only make the code harder to read. Selection behaviour must stay exactly as it is: nested nodes are never box-selected, and top-level nodes are.

In the marquee handling, the local functions Test, SecondTest and ContainsTest are each passed to NodeElements.Where through an explicit cast to Func<DiagramNodeElement, bool>. NodeElements probably yields DiagramNodeElement items. If so, the method group converts to that delegate type on its own. The generic Where overload is the only one that fits, so inference succeeds without the cast. The casts add nothing and obscure the filter chains. For example, the chain that clears selection on nodes whose Parent is not null reads worse than it needs to. The fix is to pass the method groups directly. I am keeping the local functions instead of inlining them as lambdas, which keeps the change small and the names meaningful.

The same cleanup runs through other editor code, where null casts, string casts on attributes and interface casts are being dropped. Wherever that is done, the remaining expression still needs to resolve to the same type or member. Existing selection tests, or a quick manual check, should confirm that a marquee still deselects nested nodes, selects only intersecting top-level nodes, and still applies the ContainsTest deselection.